Every view model that talks to the lookup and maintenance API asks WebFactory.ReturnWebClient for a client and then casts the result to WebClient before wiring up DownloadStringCompleted or UploadStringCompleted. This company-products view model does that five times: loading products not yet linked to a company, loading a company's active products, loading companies, removing a company product, and adding one. The repeated casts are noise, and they hide the fact that callers depend on getting a WebClient. The call sites should use the factory result directly, with no cast, and behave exactly as they do now.

In this view model, each place that starts a request calls WebFactory.ReturnWebClient, casts the result with (WebClient), attaches a completion handler, and then calls DownloadStringAsync with a URI from WebFactory.BuildUri, sometimes passing SelectedCompany as the user state. The cast exists because the factory's declared return type is probably something looser than WebClient. The object is always used as a WebClient, so the cast only works as long as the factory happens to hand one back, and a mismatch would only show up as an exception at runtime.

The better fix is for the factory itself to declare that it returns WebClient and for the callers to stop casting. I could keep the casts and leave the factory alone, but then the same cast stays copied across many view models. It seems the factory is being tightened elsewhere. Once it is, these casts are redundant, so I remove them from all five call sites here: the unlinked-products load, the active-company-products load, LoadCompanies, the remove-product call and the add-product call. The variables are already declared with var, so they will infer WebClient straight from the factory.

Nothing else in these methods changes. The handler names, the query strings, the SelectedCompany user state and the IsUpdating flags set before the remove and add calls all stay as they are. The same edit has to go into every other view model that casts the factory result. Some of those declare the variable explicitly as WebClient and some use var, and both forms keep compiling once the return type is WebClient. I still need to search the rest of the project for any (WebClient)WebFactory.ReturnWebClient I have not covered yet. I also need to check whether any caller relies on the old, looser return type, for example by assigning it to something that is not a WebClient.

This is a compile-time cleanup, so there is little behaviour for a test to pin down. The main check is that the project builds without the casts. A useful test asserts that ReturnWebClient returns a usable WebClient. A smoke test of loading companies and adding or removing a company product confirms that the completion handlers still fire and that the add and remove handlers receive SelectedCompany as user state.